When a user edits the frequency or hours on a row in these payroll grids, the number they type is sometimes ignored. If the row's previously stored FREQUENCY was not a valid number, the hours count as 0 for that save, whatever was entered. If the stored value was numeric but the typed text is not, the save fails. The check should look at what the user actually typed, so valid entries are always used.

In both edit handlers in this file, dTrn is built by testing _l.isNumeric against the stored _dt.Rows[currentIdx]["FREQUENCY"] and then calling Convert.ToDouble on textbox.Text. The check and the conversion look at different values. A non-numeric old FREQUENCY, such as an empty cell on a new row, makes dTrn 0 even when the user entered a valid number. A numeric old value lets Convert.ToDouble run on whatever was typed, so non-numeric text throws there. The comments in both places describe this mismatch as if it were intended.

I'll have isNumeric test textbox.Text, the same string that gets converted, and rewrite the comments to match. I considered the other option the code suggests, converting the stored FREQUENCY instead, but that is wrong. The stored value is the old one, which is why it is copied into OLDVALUE just before. RATE already checks and converts the same string, so this matches that pattern. The sibling handlers for overtime and other categories in other files have the same mismatch and need the same fix so all categories behave alike.

Edge cases: an empty or non-numeric textbox now gives dTrn = 0 instead of throwing at this line. Code further down that writes FREQUENCY from textbox.Text still needs a look, because it may still throw on bad text. A test should cover a row whose stored FREQUENCY is blank and whose typed value is valid, and check that the computed amount uses the typed hours. It should also cover non-numeric typed text and check that dTrn comes out as 0.